The settings-loading code for the production rate summary view casts results of XElement.Element(...) back to XElement, even though Element already returns an XElement. These redundant casts clutter the code and trigger analyzer warnings. Loading behaviour should stay exactly the same, but the code should be cleaner.

In the settings-loading override, the code builds `productionRateSummarySettings` as a new XElement from `settings[GridLayoutKey]`. It then passes three children, "commonListControls", "grid" and "autofilter", to `commonListControls1.SetLayoutXML`, `GridLayoutHelper.SetLayoutXML` and `modeController.LoadSettings`. Each child is wrapped in an explicit `(XElement)` cast. `XContainer.Element` already returns `XElement`, so the casts do nothing at runtime. They are only noise, and analyzers report them as redundant.

I'll drop the three casts and leave the calls as they are. When a child is missing, `Element` returns null whether or not there is a cast, so the null handling inside those receivers does not change. The receivers' signatures probably take `XElement`, and overload resolution should land on the same methods, but I still need to check that none of them has an overload the cast was meant to pick. Since behaviour doesn't change, there is nothing new for a test to pin down. At most, an existing load/save round-trip of the layout settings should keep passing.